A lightning hazard spawned when no player exists breaks instead of playing out. Its setup dereferences the missing target. It should still show its warning, strike in place and remove itself, so hazards stay robust in player-less scenes and tests.

Right now RayoGaspa's setup always moves the bolt to Target.transform.position.x plus LOS. It then raycasts down against Suelo from the target's height, falling back to a raycast straight down from the target. With no player, Target is null and that first access throws, so the bolt probably never reaches ChangeState(Aviso, 2f) and never cycles through its states. The fix is to guard only the repositioning and ground-snapping with a Target null check. The bolt then stays where it was spawned, and ChangeState(Aviso, 2f) still runs unconditionally. I prefer this over bailing out or destroying the object early, because the warning, strike and cleanup should behave the same either way. DanioPinchos has the same kind of problem: its debug log reads Clippox.position before the null check, so the log moves inside it.

The test creates a "Rayo" object with RayoGaspa and a PackedSprite and no player, then runs one frame. It asserts that the sprite's animation index is 2, which should be the warning animation. After 3.5 seconds it asserts the object is gone, which covers the 2-second warning plus the strike and cleanup.